Some source comments in the keyword grid data access code still cite issue-tracker ticket numbers, such as "Mantis #8637" and "Mantis #5177". These references mean nothing to anyone without access to that tracker. The comments should keep their explanation but drop the ticket numbers, and the code's behaviour must not change.

Two comments here begin with a tracker reference. One sits above the query that reads LockedBy together with the user's Login from KeywordGrid joined to Users. The other explains that when _ThirdParty_ID is null or empty, currentGridGuid is set to null so the database generates a new GUID itself. The explanation in each comment is still useful. The "Mantis #NNNN" prefix is only a pointer into an external tracker, so I'll remove the prefix and leave the rest of the sentence as it is. In the second comment, "Si" gets a capital S because it now starts the sentence. The comment stays in French, since translating it isn't part of this task.

Nothing executable is touched: the SQL string, the Select call, and the assignment of null all stay the same. No test can detect this, so a normal build and the existing tests are enough. Similar tracker references are probably present in the other files being cleaned up, and they need the same treatment so the codebase is consistent.